Entering VR in tests without a design loaded is no longer meaningful. The world root stays hidden until a scene loads, so every VR test needs the design loaded first. The helper for entering VR should therefore always load the design. Callers should stop passing a "with design" choice that every caller already answers the same way.

Today `VrScene.EnterVr(bool withDesign = false, Vector3? stand = null)` opens the Mojing VR scene and waits two frames. It calls `Design()` only when `withDesign` is true. It then optionally moves `WorldRoot/Player` to `stand` and enters VR through the 3D scene's VR button. Every call I can find passes `true`, either alone or with a stand point. That includes the test files and `SelectSofa` inside `VrScene`. The world root is hidden until a scene loads, so skipping the design leaves nothing to stand in or gaze at, and the `false` path has no real use. I drop the flag and call `Design()` unconditionally. I keep `stand` as the only optional parameter, still falling back to the design's check-in point when it is null. I also update the comment to say why the design is always loaded.

Removing the bool breaks every existing call, so each one changes as well. `EnterVr(true, pos)` becomes `EnterVr(pos)` and `EnterVr(true)` becomes `EnterVr()`. That covers the SteamVR tests here, including the room-door test that waits past 2.5 seconds first, the gaze and furniture tests, and `SelectSofa`. The existing assertions stay as they are and keep pinning the behaviour: the camera rig exists, the sofa product "101" is found, and the quick-go list holds one room.